On a Titus board, per-lane power control doesn't reach the right relay. When a lane is powered off or back on (lane 2, say), the board doesn't get that lane's relay command. This breaks per-lane power cuts during a race. The staging and off LED lamps have the same lane mix-up. Lane power and LEDs should address the lane they are meant for. A test against a real serial line should confirm the exact bytes sent.

The lane-power code passes the 0-based `lane` index straight to `SetLanePowerOn` and `SetLanePowerOff`, in both the per-lane branch and the master-power branch. Those helpers work with `CarLocation` lane values, Lane1 to Lane8. The comment on `SetLaneLedOff` says values that match none of the eight send nothing. So a 0-based index is either ignored or, probably, lands on the wrong lane. The LED paths have the same fault. `SetOffLamp` and the clear loop pass 0 to 4. `SetStagingLamp` lights `4 - index`. I'll convert at each call site by adding the index to `(int)CarLocation.Lane1`, and for staging use `(int)CarLocation.Lane5 - index`. The other option is to make the helpers accept 0-based indices, but their contract is already written in terms of CarLocation values. I'll keep that contract and update the doc comments to talk about lanes 1 to 5 rather than raw values.

The test should check the exact bytes on the wire. I'll open a pseudo-terminal through libc, point a `TitusConfig` at its slave name with baud 0 so the port keeps its defaults (a pty has no DTR line), and open the protocol. Then I call `PowerOff(1, false)` and `PowerOn(1, false)`, dispose, and read from the master side. I expect exactly "RESET;GI;B20;B21;", so lane 2 gets B20 then B21 and nothing is dropped or sent to another lane. If the read fails, I clamp its length at zero so the test reports a clean string mismatch.